Several local variables in the UI and conversation scripts have misleading or misspelled names. Examples are `laspos` in the drag-settling coroutine of `ObjectsRect`, plus `teste`, `strZero` and `transform` in `Conversation`. They make the code harder to read and maintain. They should be renamed so they describe what they hold, with no change in behaviour.

In `AdjustToCenter`, the coroutine keeps the previous `anchoredPosition` in a variable called `laspos`. Every 0.15 s of real time it measures the distance the rect has moved and loops while that distance is above 15. The name is a typo for "last position", and it reads badly next to the comment that explains the settling check. I'll rename it to `lastPos` in its declaration, in the distance call and in the update. Nothing else in the loop changes: the 99 starting value, the 15 threshold and the 0.15 s wait all stay.

This is part of a wider cleanup. `Conversation` has the same kind of problem. `transform` is especially worth fixing there, because it shadows the `transform` property inherited from the component base class. No test needs to check new behaviour. The project should still compile, and the centering should still start once drag inertia settles.